In RaceState, the shared-enemy and shared-friend attitude helpers are hard to read. Each one copies its parameter into a redundant local called race2, and the anonymous delegate names the other race race3. Those names say nothing about what each race is in the relationship, so it takes effort to tell "the race we're evaluating" from "the third party we're comparing against". I'd like both helpers to read clearly, with names that describe the roles. Behaviour must not change at all: same thresholds, same tick gating, same random rolls, same shifts.

ApplyCommonEnemyShared and ApplyCommonFriendsShared both start by assigning their race parameter to a local, race2. After that they only ever use race2. The delegate passed to World.Instance.DoForRacesMeeting takes a race3. Nothing reassigns race2 before or inside the delegate, so the alias does no work. The delegate could just as well capture the parameter directly. The alias and the numbered names hide the real structure: there is "this" race, the race it might shift its attitude toward, and every other meeting race that acts as a witness.

I'll drop race2 and use race everywhere, and rename race3 to thirdRace. I'm choosing renaming over pulling the shared loop into a common helper. The two methods differ in ways that matter. The enemy version requires attitude > 0, gates on SolarMapRelativeSeconds % 5 and stops after the first match through foundMatch. The friends version uses a 25.0 threshold with < and > comparisons and rolls GetOneInXChance(3) for each qualifying third race, so shifts can stack. Merging them would bury these differences in parameters for little gain, and the existing comments already explain them.

Everything else stays exactly as it is, including the <= 0f and < 25.0f / > 25.0f boundaries, the 0.1f shift amounts and the false flag to ShiftAttitude. Capturing a parameter inside a delegate behaves the same as capturing a local here, because neither is ever reassigned. Nothing outside these two methods needs to change. A test should check that attitudes end up the same before and after the change. For the enemy case, use a tick divisible by 5 with a qualifying third race and expect one 0.1 EnemyOfMyEnemy shift even when several third races qualify. For the friends case, use a seeded random source and expect stacked FriendOfMyFriend shifts.